In the indexer setter that stores a tapeline's measurement value, the local holding the existing entry is named `ovr`, which hides its meaning. I want it renamed so readers can see it is the current stored value, making the override logic easier to follow.

The setter reads the existing entry with `this[measurement]` into a local called `ovr`. It then returns early if `ovr.IYRG(value)` holds. Next, when the incoming value is not overridden and `XBP.UD` does not report that the underlying doubles from `OverridableBase<double>.TGUG` differ, it calls `WT.YGXT(backlashType, measurement, true, value.Value)`. Otherwise it takes the else branch, where per the comment the stored override flag comes from value. The name `ovr` suggests the local is an override, when it is really the current value before assignment, and that makes the comparison against `value` read oddly.

I'm renaming it to `current` everywhere it is used: the declaration, the `IYRG` call and the `TGUG` argument. No behaviour changes, and nothing outside this method refers to a local, so nothing else needs touching. Tests don't need updating. If anything, the existing tests should still pass unchanged, which confirms the rename is purely cosmetic.